A prefab field named m_fireballSounds is not in GamePrefabs' table of known field names, so it is not treated like its neighbouring fields when prefabs are processed. It should be recognized and given the same handling category as m_pipes, so its contents are not missed.

GamePrefabs holds a static table that maps prefab field names to an integer category. Most keys are bare field names such as m_pipes or m_tentacles, and a few carry a type prefix, like ControlBossW6.m_particles, where a bare name would be ambiguous. A field that is not in the table is probably skipped or handled by a default path, and m_fireballSounds is missing. I only need one new entry. I give it the value 7, the same as m_pipes, since that is the category this field needs. Elsewhere, 7 appears only on m_pipes, so I should check that the code which consumes this table treats 7 as a valid category.

I am using a bare key, so any field called m_fireballSounds on any type will match. I should check that no other type uses that name for something that needs different handling. If one does, the key needs a type prefix. No other code has to change. A test should check that looking up m_fireballSounds returns 7, and that existing entries such as m_pipes and m_lookAtPlayer keep their values.